The Openness property adapter and the service providers next to it are full of redundant casts, such as `(object) this`, `(object) null` and `(TypeConverter) null`. They add noise and make simple members harder to read and review. The wanted result is the same members with the casts dropped, and no change in behaviour.

Several of the explicit interface members on this adapter cast their results. `PropertyOwner` returns `(object) this`, `TypeConverter` and `TypeEditor` return typed nulls, and `IServiceProvider.GetService` uses a conditional with both branches cast to object. Each return type already decides the conversion, so the casts change nothing. In the conditional, one branch is `this`, which converts implicitly to object, and the other is `null`. The expression therefore types cleanly without either cast, and it still returns this instance only for an exact `IPropertyAdapter` request. I strip the casts and leave the logic alone. I don't rewrite `GetService` into `IsInstanceOfType` like its siblings, because that would change which requests succeed.

The related providers get the same cleanup, including `serviceType == (Type) null`. That one needs a look: `Type` defines an `==` operator, but comparing with an uncast null still resolves to it, so the null check holds. There is no real behaviour to test. At most I'd pin that `GetService(typeof(IPropertyAdapter))` returns the adapter and any other type, including `IServiceProvider`, returns null.